The on-screen text keyboard cannot be opened as a popup and it does not respond to its keys. The other screens already open it with a Run call and set Ok on it. It needs to show itself modally and hand the typed text back, so users at a touch station can enter codes without a physical keyboard.

The keyboard already has _Popup, _CFirst, _Ok, _Cancel and _Close fields, plus helpers such as GetInput, AppendInput and SetShiftState. Nothing here opens the popup, though, and nothing handles the key buttons. The search screen probably calls keyboard.Run after setting Ok, and the main window builds one with AutoClose and ClearFirst set, so Run is the expected entry point. It should clear txt when _CFirst is set, move the caret to the end, and call _Popup.ShowDialog. That matches how the numeric keypad's Run behaves.

For the keys I'm writing a single shared click handler rather than one handler per button. Most keys only append their single-character Text. PrimaryButton invokes _Ok with GetInput and closes the popup only when _Close is set. SecondaryButton invokes _Cancel and always closes. bt42 adds a space. bt43 toggles shift by checking whether bt11's text is already lowercase. bt44 backspaces, guarded so it does nothing on empty text. bt45 clears. Multi-character labels must not append. The designer wiring still needs a look, to make sure every key's Click points at Yn_Click. A test should cover that backspace works on empty text and that Ok leaves the popup open when _Close is false.